When a new invoice is created "from another" document (for example from KV1-1, whose agent is ТОВ "Будмайстер") and a different agent is picked, the saved document does not end up with the newly chosen agent. Reopening agent selection also fails to keep that agent marked. The invoice should be saved for the agent the user actually chose, and that choice should stay visibly checked.

In TradeDocumentEditInfoItemViewModel, when an agent entity is resolved, AgentId is set from agentEntity.Id, while AgentTitle, Edrpou and Inn come from the same entity. Probably the document and the agent picker both identify agents by the Potamus agent id, not the local row id. So the stored id matches nothing: the picker cannot mark the current agent, and saving likely falls back to or mixes up the original agent from KV1-1. The fix is to take agentEntity.PotamusAgentId. I won't add a mapping step elsewhere, because the title and tax fields already come from this entity and only the key is wrong. I still need to check whether other places assign AgentId from Id and whether PotamusAgentId can be empty for some agents.

The UI test should follow the real flow. It creates a new invoice from the first document via the popup, picks "Ремонт Плюс" and reopens the picker. It should assert that ivChecked sits under that title, then save and assert that the new KV1-3 invoice lists ПП 'Ремонт Плюс' as its author.